The cycle finder gives wrong results. Every search path starts with a stray vertex 0 that was never part of the walk. This leads to false or missed cycles and makes the length and closing checks off by one. Only real cycles of three or more vertices should be reported.

Right now the outer loop seeds each search with tmpItem = new int[2], but it only fills index 0 from graph[i, j]. Index 1 stays at its default of 0, so every path carries a phantom vertex 0. The cycle test in the walk is written around that extra slot. It skips paths with Length <= 1 and closes a cycle when next equals line[line.Length - 2]. Paths are probably built by putting new vertices at the front, so the starting vertex sits just before the trailing zero. The zero itself could still match a real vertex 0 in IsVisited, which would distort results on graphs that use id 0.

I want the seed to hold only the start vertex, so I use a length-1 array. I then shift both checks by one to match. The closing vertex becomes line[line.Length - 1], and the skip becomes Length <= 2. That keeps rejecting the trivial walk back along a single edge, now that no phantom entry pads the length. I still need to check in FindNewLines that the start vertex really ends up as the last entry. A test should use a graph containing vertex 0 and a triangle. It should confirm the triangle is found once, normalised with its smallest id first, and that no two-vertex back-and-forth counts as a cycle.